When a lookup through the SingleOrNew overload that takes a connection string finds no match, the new record it returns is tied to the default connection, not the database that was queried. Saving it then writes to the wrong database. The returned new record should belong to the connection string the caller passed.

Right now the overload with a connection string gets a repo for that connection string and provider. It then hands off to the repo-based SingleOrNew. When nothing matches, that method builds the record with the parameterless constructor, and the existing comment says this record uses the default connection. The repo that did the query is dropped. I could change the repo-based overload, but it only gets an IRepository and an expression, not a connection string, so it has nothing to rebind with. The simplest fix is in the string overload. If the result IsNew() and connectionString is not null or empty, I replace it with new MatrixRecord(connectionString, providerName). A found record is returned unchanged. An empty connection string keeps the default behaviour.

The same pattern goes into every entity's string overload (Channel, ResultList, Methodic and the others) so they all act alike. Each of those constructors probably needs a check that it exists. A test should query a non-default database with no match and check that the returned record is bound to that database. It should also check that a matching record, or an empty connection string, behaves as before.